The edit-end handler that decides whether a cell edit changed the value keeps its key state in a local named just `b`, which hides what the check means. It should read clearly, with behaviour unchanged, so the next person can follow the comparison logic safely.

When an edit ends, the handler walks down the editor's element tree through each Decorator's Child. If it meets a TextBox or C1FlexComboBox, it compares editValue with that control's text and clears isViewPageDataContextChanged on a difference. The local `b` records whether such a control was found. If none was, the fallback compares editValue against grid.SelectedItem.ToString(). Nothing about `b` tells a reader that it drives this fallback, so I am renaming it to hasTextBox. The name matches the existing comment about editors with no text box, even though a C1FlexComboBox also sets it.

I am only renaming. Pulling the tree walk into its own method would be tidier, but it widens the change for no gain in behaviour. Similar renames go in elsewhere, such as flag becoming result in a value converter. Tests should show that the outcome is the same as before. A text editor with changed text should still clear the flag. An editor with no text box should still fall back to comparing against the selected item.